Basalty has no way to start automatically when Windows starts, so users have to remember to open it by hand to get updates. The main window already has a "check updates with Windows" checkbox. Ticking it should make Basalty launch at login for the current user, unticking it should stop that, and the box should show the real current state whenever the window opens.

Right now the main window constructor checks the start directory, deletes the old executable through Git.TryDelete, and resolves the Minecraft path. Nothing touches autostart. The checkbox checkUpdateWithWindows does nothing, and its initial state means nothing. The simplest per-user mechanism is the HKCU Run key, Software\Microsoft\Windows\CurrentVersion\Run. It needs no admin rights, unlike HKLM, and unlike a Startup-folder shortcut it involves no shortcut API. I'll keep the key path in one readonly field so that reading and writing it can't drift apart. I'll also use a single value name, "Basalty", in both places.

On load I open the key read-only and set IsChecked from whether the value exists. OpenSubKey can return null, so I use the null-conditional operator. In the click handler I use CreateSubKey, which opens the key or creates it if missing. When checked, it writes the current process's MainModule.FileName. When unchecked, it deletes the value with throwOnMissingValue set to false, so unchecking an absent entry doesn't throw. One limit is that the stored path is the exe as it is at that moment. If the self-update renames the exe to oldBasalty.exe or moves it, the entry probably goes stale. The XAML still needs a look to be sure the Click handler is wired. A test should cover three things: toggling on creates the value with the exe path, toggling off removes it, and reopening the window reflects the registry state.